Dialog callers across the project hard-code the same literals: the "Ок" button label, the "Сообщение" title, hex colour strings, and default slider values. Keeping these scattered makes the shared look and text inconsistent and hard to change. They should come from one shared place that owns the dialog defaults.

In SettingController the restart confirmation calls InfoActionDialogController.ShowDialog with inline literals: "Ок" for the left button, "#FD5E5EFF" and "#00FF56FF" for the left and right button colours, and "Сообщение" for the title. The same title and "Ок" text, plus "#FFFFFFFF", appear in the material, machine-store, order and game manager callers. Once these defaults live as named values on InfoActionDialogController, each caller refers to them, so a change to the palette or wording happens in one spot. The dialog controller owns these visuals, so it is the natural home. A separate constants class would split knowledge of the dialog away from it.

The values must stay exactly the same, so the red and green constants have to equal the current hex strings. Otherwise the restart dialog's appearance changes without anyone noticing. The message text "Весь прогресс будет потрян…" and "Отмена" stay inline here. A check should confirm that the dialog still renders with the same colours, title and button labels.